Exporting documents currently fails on a cast error as soon as the export data is read. The arrays for pages, ids, password and tagWatermark come in as plain object arrays, not string arrays. The optional versions list is also quietly dropped, so version numbers never get applied. The export should read these arrays as they actually arrive, still treat each element as a string, and apply versions when they are supplied.

The code reads values out of `exportData`. It casts the entries for "pages", "ids", "password" and "tagWatermark" straight to `string[]`, and tests "versions" with `as string[]`. Whatever fills this dictionary (probably a JSON deserializer) hands arrays over as `object[]` even when every element is a string. An array created as `object[]` cannot be cast to `string[]`, so each hard cast throws. The `as` test on versions does not throw. It returns null, so `versionNumbers` silently keeps its old value and the comment about that behaviour hides the bug.

The fix is to cast each entry to `object[]` and convert element by element. Where the code only iterates, a `foreach (string ... in (object[])...)` already casts each element, so the existing loops over pages and tagWatermark keep their shape. For `idList` I need a real `string[]`, so I use `Cast<string>().ToArray()`. `pdfPasswordsList` can be built from `Cast<string>()` directly. For versions I switch the `as` test to `object[]` and cast each element to string before `int.Parse`. I also update the comment so it says "not an array".

Elements are still expected to be strings. A non-string element, such as a number sent unquoted, would throw on the per-element cast. I should confirm what the caller sends for versions. Tests should feed `object[]` values for every key and check:
- the ids, passwords, page ranges and tag lists come out right;
- an empty page string gives null;
- an empty tag string gives an empty list;
- a supplied versions array now fills `versionNumbers`;
- versions that are absent or not an array leave `versionNumbers` unchanged.